Several test classes each carry their own copy of the same helpers: starting a new game with the starter building and the welcome message closed, placing a finished room without cost, and listing the people in the scene. The copies have already drifted. One room helper can leave a room unfinished and the others cannot, and the people lists are written differently. The UI test class also fakes button clicks by spawning a throwaway object each time. All tests should start from one shared definition of these steps, so that a fix or a new option reaches every test at once.

The panel and list tests open with a private NewGameWithStarterBuilding. It runs a fixed script: wait 60 frames, press New Game, switch on elementsOptions[50], start, close the welcome message. The people tests and the event tests carry the same script character for character, and the events file inlines it in its Tower helper. Room is copied three times too. Two copies always build a finished room. The people-test copy takes a finished flag and sets disableContructionTime from it. The people lists differ as well. This file uses SelectMany over GetComponents and filters by the component's gameObject.activeInHierarchy. The people tests filter active objects and take one charScript each, and the events file does the same thing under the name Chars. None of this is wrong yet, but every copy is a place where a later change can be missed.

I'll move these onto TestGame, since every test already holds a game instance. StarterGame will take the script, Room(typ, x, y, finished = true) will be an instance method, and People() will be static next to Find. I'm taking the people-test Room because its finished flag is a superset. Its default of true matches the old behaviour here: costs off, construction time off, both reset, two frames run, then the object at mapObjectScript[x, y] returned. For People I'm taking the one-component-per-active-object form. It differs from the SelectMany form only if some object carries more than one charScript, which I don't expect, though it's worth a glance. Worker switches to TestGame.People() with the same 30-try loop and the Single(AtWork) check. I'm not making a common base class for the test classes, because instance methods on the game keep the calls short and need no inheritance.

ClickUi is the other piece of clutter. Today it makes a GameObject with a nested UiButton MonoBehaviour, sets EventSystem.pointerOverUI, runs "click", and tears it all down in a finally. The point is that a list entry's handler should see Input.GetMouseButtonUp(0) during the frame it is called. I'll replace the body with Input.Released(0, onClick) followed by one frame, so the mouse-up state and the call both come from the input layer. The nested class and the manual pointerOverUI toggling then go away. That hook lives in the input code and still needs checking. It should mark the pointer over the UI and fire the action in the release frame, the same way the old helper did.

Two tests used ClickUi for the person panel's jumps, BUTTON_Person_SelectMyRoom and BUTTON_Person_SelectMyTarget. I'll call these buttons directly through "call menuScript…" followed by a frame, because they probably don't inspect the mouse state the way the list entries do. The assertions should confirm that. The camera has to centre on the room, guiObjects[72] or [33] has to open, and the selected room has to be the expected one. ClickUi remains for the list-entry buttons.

After the move, the people and events files drop their private copies. The events Tower becomes game.StarterGame() followed by its own day = 2 tweak. The Chars() calls become TestGame.People(), and the two firefighter checks keep their counts. Some using directives in those files may become unused, which is harmless.

No test needs new assertions, because this is a restructuring. What has to hold is that every existing test in the three files passes unchanged against the shared helpers. The room-panel, list, overlay and event tests depend on rooms being finished immediately, so they test the default of finished. The people tests test the people list and the unfinished path. Job14 and the lists test should show whether the new ClickUi still reaches the entries' handlers at mouse-up.